On the DSN page, the coherence-check action generates the selected declarations with the Finalisation flux type, and the send action uses the Fonctionnement flux type. Each action should request the flux type matching its purpose: a coherence check, or a real send.

Both actions go through SaisieDSNHelper.EnvoieDSNs, and the TypeFluxDSN argument probably decides how the helper builds the files and what it does with them. For the coherence check, the page collects the produced file paths. It then calls AppelOutilCoherence with the first path, plus the second only when there is more than one. Passing Finalisation there means the helper treats the check as a finalisation. The send action passes Fonctionnement before calling InitSso, so the real send does not go out as a send. The fix is to pass TypeFluxDSN.CoherenceDSN and TypeFluxDSN.Envoi at these two call sites. Adding special cases inside EnvoieDSNs would hide the intent the enum already names.

Nothing else in these calls changes. The empty-path guard stays, the optional second path stays, and resetOc is still passed by ref on the send path. Other callers of EnvoieDSNs still need a look to check they pick the right member; the regularisation tool, for instance, now uses MigrationCiel. A test should check that each action passes the expected flux type, and that the coherence tool gets one or two paths or is skipped when none are produced.